The modeled-response lookup in the fitting-logic managers relies on whatever the modeling service assumes for coupler, level unit and stimulus. Callers need a definite answer. This one wants real-ear SPL for speech input, so results don't shift silently if defaults or the service signature change.

Right now the manager gets the modeling service from the instrument's VirtualHearingAid and calls GetModeledResponse with only the input source (ieType) and a single averageInputLevel. It then indexes the result by that level. The service is probably gaining explicit parameters for coupler mode, level unit and stimulus type, so each caller has to state what it means. Another call site, the FBC initialization's very-soft spectrum, asks for test coupler in gain units. This caller feeds acoustic fitting information for a real ear, so I pass CouplerMode.RealEar, LevelUnit.dBSPL and InputStimulusType.Speech.

CouplerMode lives in PRINOZO.VirtualFitting.ComponentFramework.Data, so that namespace needs an import here. Whether LevelUnit and InputStimulusType resolve from the same namespace still needs a check. A test should pin that this path requests real-ear dB SPL for speech and still returns the entry keyed by averageInputLevel.